When a filing is submitted, the e-file option the filer picks carries only its format, tax type, subtype and jurisdiction. The per-option instruction text that the tax service returns is dropped, so the submitter can't show the agency-specific guidance users need to finish their e-file.

Right now the EFileOption constructor copies only a handful of fields from the web-service EFileOptionWS: among them TaxType, SubType and JurisdictionAbbr. Everything else on the service object is lost at that point. So the wizard pages that work from FilingInfo.SelectedEFileOption never see the instruction text, even when the service supplies it. The fix is to give EFileOption five public string fields, Instructions1 through Instructions5, and copy them across in the constructor, matching how the existing fields are handled. I keep the flat numbered fields instead of folding them into an array so they line up one-to-one with the service type. That keeps the copy trivial and lets callers read each field by the same name.

Any of the five may be null when an option has fewer instructions. Consumers have to tolerate that, and nothing here should replace null with an empty string. The service proxy probably needs to expose these properties on EFileOptionWS, which the other changed files should cover. Any page that displays the instructions still needs a look. A test should build an option with only the first one or two instructions set and check that those values carry through to the submitter while the rest stay null.